The gift network handlers still address windows and window messages by the old identifier set (GiftWnd600, PrivilegeWnd, WND_MAIN100, VipWnd260, TimeLimitedGift and the like). The rest of the client is moving to a single consolidated naming for window IDs and message IDs. Until this file follows, gift, VIP, sign-in, time-limited gift and main-city red-dot refreshes either fail to build or reach nothing. Every server push here (gift lists, status changes, activeness, login days, rewards, dynamic activities) should keep refreshing the same on-screen windows it refreshes today, under the current identifiers.

GiftNetWork is a set of handlers for gift-related server messages. Each one updates a manager (GiftMgr, DictMgr, VIPCardManager, WorldMapManager) and then pokes any open UI through UIManager. That poke is usually guarded by hasWndUI or IsVisable and followed by SendMsgToWndUI with an EnWndID and an EnWndMsgID. All of those IDs belong to the old scheme. Other managers such as MallManager, EquSoulManager and MainCityUI are moving to names like eMainCity_Main and WND_MSG_MAINUI_UPDATE_ICON_PROMPT. This file has to move with them or the routing breaks.

Most of the work is a one-to-one mapping. GiftWnd600 becomes eGift, PrivilegeWnd becomes eVipPrivilege, VipWnd260 becomes eVip, DailySignIn1301 becomes eGift_Sign, FreeRetrieveWnd4014 becomes eFreeRetrieve, TimeLimitedGift becomes eGift_TimeLimited, and WND_MAIN100 becomes eMainCity_Main. Several message IDs also change name. Gift_UpdateActive becomes WND_MSG_INIT_ACTIVENESS and Gift_UpdateLoginDay becomes WND_MSG_GIFT_INIT_ADD_UP_DAYS. GROWUPROAD_UPDATE_LIST_GIFT becomes WND_MSG_GIFT_UPDATE and TimeLimitedGift_Update becomes WM_INIT_TIMELIMITED_LIST. The main-city red-dot message WND_MSG_MAINFUNBTN_REDDOT becomes WND_MSG_MAINUI_UPDATE_ICON_PROMPT, the same one MallManager and EquSoulManager use. The pick-result message Gift_UpdateList becomes WND_MSG_GIFT_RET. Gift_EveryWeek, Vip_UpdateList, Sign_Update, WND_MSG_UPDATE_LIST, WND_MSG_TIP_DRAW_COUNT_UPDATE and all the PrivilegeMsg_* IDs keep their names. I leave those alone rather than inventing replacements.

One mapping needs care. WelfareWnd1302 has no separate counterpart; the welfare content probably lives inside eGift now. In the status-update handler, the welfare block therefore becomes a second hasWndUI(eGift) check that sends Sign_Update. That handler then sends eGift WND_MSG_GIFT_UPDATE for Growth gifts, then WND_MSG_INIT_ACTIVENESS, then Sign_Update. I still need to confirm the eGift window actually handles Sign_Update, and that receiving several messages per status push doesn't cause a visible double refresh. I keep the two eGift blocks separate instead of merging them, so each refresh stays traceable to the window it used to target.

I keep the guards exactly as they are: hasWndUI where it was hasWndUI, IsVisable where it was IsVisable. The handlers that sent without a check still send without one: the pick result, the time-limited gift update and remove, the main-city prompt in those two, and the eVip, Growth and main-city sends in the status handler. Changing guard semantics would be a behavior change mixed into a rename. The comment above the pick-result send still mentions GiftWnd600. It should name eGift so it doesn't mislead the next reader.

The data flow doesn't change. The status handler still raises UPDATE_SERIESLOGIN on every update. The VIP lists are still cleared on a full refresh, and the login-day list bookkeeping stays put. Payloads stay the same: data, data.gift_id, (int)data.ret, or null. Some of the new message IDs may expect different payload types in their receiving windows, so I need to check each receiver. The ones to check are WND_MSG_GIFT_RET taking an int, WND_MSG_INIT_ACTIVENESS taking both the status and the activity payloads, and WND_MSG_GIFT_INIT_ADD_UP_DAYS taking the login-days payload.

A test should pin the routing for each message. A Growth status update with eGift open should reach eGift with WND_MSG_GIFT_UPDATE, and with WND_MSG_INIT_ACTIVENESS and Sign_Update too. With eVipPrivilege visible, it should get the award and week-reward messages. Every dynamic-activity push and time-limited push should deliver WND_MSG_MAINUI_UPDATE_ICON_PROMPT to eMainCity_Main. A pick result should deliver the int result code to eGift. Negative cases matter as well: with the windows closed, the guarded sends should not fire.